Every place in the DXF exporters that turns a Color into an AutoCAD colour index has to wrap DxfColor.ToACI in a (short) cast before assigning it to ColorNumber or passing it as a colour number. This cast is repeated in many exporter files, adds noise, and invites mistakes when new entities are written. Conversion results should be usable directly as the short colour number the DXF entities expect, so exporter code reads cleanly and stays consistent.

At present each exporter builds circles, lines, attributes, polylines and inserts with ColorNumber set to (short)DxfColor.ToACI(someColor). The same pattern also shows up where a colour is passed on to helpers that take a short, such as CreateInsert's colorNumber overload, CreateBorderLine and ExportAttribute. The cast exists because ToACI hands back something wider than the short that ColorNumber and those parameters use. That mismatch is what forces the cast at every call site.

The cleaner fix is to have DxfColor.ToACI itself return short, so the narrowing happens once inside the conversion. Its range is probably within the index colour table, so it fits. The alternative, a separate short-returning wrapper, would leave two ways to do the same thing. I also considered keeping the casts and adding an implicit conversion on the property, but that would hide the narrowing somewhere less obvious. With the return type changed, every (short) wrapper around ToACI becomes redundant. I strip them in this file, where the block geometry and the attribute definitions all use Color.Black, and I do the same in the sibling exporters.

Other code also needs a check. Any caller that stores the ToACI result in an int, or compares it arithmetically, still compiles because short widens to int implicitly. Tests that assert on ToACI's value should still pass, but they deserve a look. A test should pin down that ToACI returns the same index values as before for common colours like Black, White, Red, Blue and Brown. That ensures the DXF output stays unchanged apart from the simplified code.